Saving a Synergy integration page fails when it tries to store its page definition record. The code that sets IntegrationID, DefID, DefColumnName and DefColumnType goes through a member the business component does not offer under that name. As a result, new and edited integration pages never save their definition. The page needs to build and save that record again so integrations can be set up.

After bc.Apply stores the page record, RalnoNoSynergyIntegration adds or edits a row in RalnoNoIntegrationPageDefs through a `With bc` block. It sets the fields with `.Props("...").value`. The same code reads the integration ID with `Me.bc.Prop("ID").Value`, so the component's field accessor is probably `Prop`, and `Props` probably does not resolve or does not behave the same. That mismatch is why the definition record fails. I'll switch the six assignments in both branches, AddNew and Edit(ID), to `.Prop(...)` so they match the accessor already used a few lines up. I won't add a wrapper or alias, since the rest of the file already uses `Prop` directly.

It is worth checking this file and nearby pages for any other `Props` calls on business components. Other pages (RalnoNoGenerate, for example) are being moved to new enum names at the same time, so the build probably needs the whole set together. A page test should create an integration, then edit it, and check that DefColumnName and DefColumnType are stored in both cases.